Calling the distribution update entry points is clumsier than it needs to be. Scan, Stage, Apply and Rollback make every caller pass a guard, a progress reporter or a cancellation token even when it has none to give. Tests and simple tools end up writing null or default over and over. The same is true of the guard on catalog publishing, file-transaction restore, and playthrough select and create. These arguments should be optional, so a caller can leave them out and get exactly the behaviour it gets today by passing null or an uncancelled token.

Today `Apply` and `Rollback` take a required `Action guard`, yet both already start with `if (guard != null) guard();`, so a missing guard is a supported case. Only the signature forces callers to spell it out. `Scan` requires both a `CancellationToken stop` and an `Action<DistributionProgress> report`, and `Stage` requires `report`, even though `Apply` already defaults its own `report` to null. The simplest fix is to give these parameters default values: `guard = null`, `report = null`, and `stop = default(CancellationToken)` on `Scan`. A default token never cancels, so it matches what a caller passing `CancellationToken.None` gets now.

I prefer defaults to adding overloads. Extra overloads would double the public surface of each method. They could also clash with the optional trailing parameters these methods already have, like `fullVerification`, `allowLoopback` and `installationAttempt`. On `Stage` I leave `stop` required and default only `report` and what follows. Staging fetches content from `baseUri` or a peer, so I think a caller there should decide about cancellation on purpose. I apply the same guard default to `CatalogStore.Publish`, `FileTransaction.Restore`, `Playthroughs.Select` and `Playthroughs.Create`. That keeps the convention the same across the code. In `Create` the guard sits in the middle of the parameter list, and that only works because everything after it (`adultContent`, `cultCombat`) is already optional.

The main risk is with `report`. Making it optional on `Scan` and `Stage` is only sound if every place they invoke it, or pass it on, handles null. I still need to check those bodies, and the same for each guard call in the other files. A test should call each of these methods with the optional arguments left out, and show that it completes with the same result as an explicit null or an uncancelled token, without a `NullReferenceException`.